Two problems with the command line. First, the service only recognises CONFIG or checkConfig when it is the very first argument, so a call such as "/verbose CONFIG /Scripts …" or "/verbose /checkConfig" is not handled as intended. Users expect options and the command word in any order. Second, "CONFIG /AddConnection Web /Address …" for a connection name that already exists silently keeps the old entry and discards the new one, even though the tool reports that the settings were modified. Adding under an existing name should update that connection.

In the CONFIG/checkConfig path the code reads `cmd.Arguments[1]` as the command word, because index 0 is the executable path. It then marks index 1 as used so that CheckArguments does not report CONFIG as unknown. Both steps assume nothing comes before the command word. With "/verbose CONFIG …", index 1 is "/verbose". The checkConfig test fails, the wrong argument is marked used, and the real CONFIG word is probably reported as an unknown parameter.

The fix is to search for the command word instead of assuming where it sits. I'll use Array.FindIndex starting at 1. The match is the first argument that equals "CONFIG" (ignoring case) or contains "checkConfig", keeping the substring match so both "/checkConfig" and "-checkConfig" still work. That index drives both the checkConfig branch and the `MarkUsed` call. Matching CONFIG exactly, rather than as a substring, avoids picking up an option that merely contains the letters. If neither word is present, FindIndex returns -1 and the indexing fails inside the try. I expect this code is only reached after one of the words has been found, but the caller still needs a look. In the installer block I'll also seed `details` with the arguments after the first, so whatever those details feed starts from the supplied arguments.

For connections, inside the `/Append` (or endpoint) branch, each new value first removes existing entries with the same address. If an existing entry still has the same name, the code then removes the *new* value from `newValues`, so the user's input is dropped. The intent should be "replace": I'll remove `sameName` from `setttings.Connections` instead. Then every new value gets added afterwards, and the comments must say so. `sameName` can only be non-null when `Connections` is non-null, so that removal does not need a null guard. Iterating a `ToList()` copy is no longer required, but it does no harm.

Tests should pin down three things. Running "/verbose CONFIG /Scripts /DbType SQLSERVER" should succeed and write lines. Running "/verbose /checkConfig" should produce the per-tenant report. Adding a connection named "Web" with a new address should exit 0, print "Connection settings modified!", and leave exactly one connection carrying the new address.